The uiMainLoop partial class does not build. Several of its files each declare the same constants, fields and the uidata ui member, which gives duplicate-definition errors, and one part is not marked partial. Every member should be declared in exactly one place so the class compiles.

uiMainLoop is split across many partial files, and most of them redeclare the same members. This file declares _AI_RECRUTMENT_AGE_THRESH, _ABS_WEIGHT_TRAIN_EFFECT_RANGE, _NEW_FRAN_DEFAULT_HALF_LENGTH and _MAX_ROSTER_DOWNLOAD_RESULTS_PER_PAGE. The sibling files repeat these and also _TICKET_PRICE, the flag width, textures like blackTex and redTex, ui_design_width and uidata ui. C# allows only one declaration per member across all parts of a partial class. One file also declares the class without partial, which conflicts with the other parts. I am dropping the copies here and in those siblings rather than renaming them per file, because the duplicates share the same names and values.

Each member still needs exactly one declaration somewhere. That lives in files not covered here, and I need to check that every dropped name is declared in one of them. A couple of doc comments describe extra roles for _MAX_ROSTER_DOWNLOAD_RESULTS_PER_PAGE and _ABS_WEIGHT_TRAIN_EFFECT_RANGE, so the kept declarations should keep the value 10. The unused usings of Boomlagoon.JSON, UnityEngine.Video and SqlClient go as well. The main check is a clean build with no duplicate-member errors.